Edge trigger conditions break on systems that use a comma as the decimal separator, such as a German locale. The level is written into the "posedge ( symbol,level )" condition using the current culture, so 0.5 becomes "0,5". That clashes with the comma separating symbol and level, and the level cannot be read back reliably. Conditions should always be written and parsed with a dot decimal, whatever the locale. Separately, setting a trigger on a signal whose variable info cannot be resolved should not crash. It should simply build no condition.

The trigger condition is a plain string of the form "posedge ( symbol,level )" or "negedge ( symbol,level )". It is built in three places: when the trigger signal is set, when the triggered variable changes, and when it is written into the measurement configuration. Each place appends Level.ToString() or level.ToString(), which uses the current culture. The level getter reads the condition back. It takes the text between the first comma and the closing parenthesis and calls Convert.ToDouble with no culture. On a decimal-comma locale the written string contains two commas, which makes it ambiguous for anything downstream that reads the condition. It also ties the round trip to whichever culture happens to be active.

The fix is to make the format culture-independent on both sides. On the reading side I pass CultureInfo.InvariantCulture to Convert.ToDouble. On the writing side I could use ToString(CultureInfo.InvariantCulture). Instead I use the project's ToStringOverride formatting and replace any comma with a dot, so levels are formatted the same way as elsewhere in the code. This only works if ToStringOverride never emits digit-group separators, because a grouped value would be corrupted by the replace. I still need to check that. All three writer sites need the same treatment or the round trip stays broken.

One edge case is existing conditions that already contain "0,5" from the old behaviour. Under the invariant culture, the substring "0,5" does not fail to parse. The comma is read as a group separator, so it comes back as 5. That is a silent wrong value rather than an error, so I want to see whether stored configurations can carry such strings.

The second problem is in GetVariableSymbolName. The domain assignment path calls VarAccessManager.GetVariableInfo(mapping.Uri).UniqueName directly, which throws when the URI cannot be resolved. I change it to null-propagate and fall back to an empty string. The caller then checks string.IsNullOrEmpty rather than only null, so an unresolved variable simply skips building the condition. Listeners are still notified afterwards, as before.

Tests should pin down a round trip under a German culture: set a level of 0.5, check that the condition reads "posedge ( sym,0.5 )", and check that Level returns 0.5. They should also show that an unresolvable mapping URI leaves the condition unchanged without throwing.